The build/export code in DGUSCore.Core is hard to read in several places. A loop that clears leftover .jpg files from the output directory names its variables after .icl files. The monitor-config step passes a list of database IDs under an unclear name. Magic numbers are used for the BatchModbus command ID, the start offset of the data-sampling payload, and the count of monitored databases. I want these read-only tidy-ups done so the code says what it means and the values are not repeated as bare literals. Build output must not change at all.

Today the output-directory cleanup collects every *.jpg under outPath, searching all subdirectories, and deletes each one. The variables are called iclFiles and iclFile, so the name contradicts the glob on the line that uses it. Further down, config.cmdID is compared with a literal 6 and a Chinese comment saying it is the BatchModbus instruction. The data-sampling copy starts at sourceStartAddr = 256, and the comment calls it a fixed start address. The monitor step builds a list 1..8 named dbes and then loops databaseId from 0 while it is below 8. None of this is a bug, but each literal hides its meaning, and nothing ties the values to the rest of the code.

My plan is to rename rather than restructure. I'll rename iclFiles and iclFile to jpgFiles and jpgFile, and dbes to databaseIds. Then I'll replace the literals with named values. The cmdID check compares against (int)SpecialInstructionType.BatchModbus. I still need to confirm that this enum exists and that its BatchModbus member really equals 6, because otherwise the filter silently changes. sourceStartAddr becomes DataSamplingHeaderSize, which must be a compile-time constant equal to 256 so the const declaration still compiles. The loop bound becomes MonitorDatabaseCount, which must equal 8. I'll leave totalSize at 1280 as a literal and keep the list 1..8 as written. Those two could be named too, but I'd rather keep this pass small.

One oddity stays as it is. The cleanup logs "Clear OutDir directory." through Logger.Error, which is probably the wrong level. Changing it would alter log output, so it belongs in a separate change. Other files in the same area get matching tidy-ups: a clearer widgetId name, textStates instead of dynamicIdText, and dropping redundant casts and temporaries.

Because behaviour must be identical, a test should build a sample project and compare the results against the current code. The BatchModbus config list should match, the bytes copied from the data-sampling file starting at offset 256 should match, and so should the monitor configuration written for databases 0–7. That test would catch any constant whose value differs from the literal it replaces.